The progress bar labels during building-book conversion are inconsistent. Some use enum values that name the wrong step, such as the foundation-slab step passing ROOFS_COMPUTATION or the walls step passing kCollectingElementData. The names follow no common pattern. Each step should show a label that matches what it is actually doing, so users can follow progress.

Right now each data manager calls resetProgressBar2 with a string from BrxUiConvertBuildingBook.progressOperationString, keyed by an EProgressOperations value. Those values are a grab bag. In this file, getBasicCeilingsIntersectingElements passes kBasicCeilingsGeometryWithSubtractions even though it iterates ceilings to find intersecting elements. The geometry-without-subtractions step passes kBasicCeilingsGeometryWithoutSubstractions. Elsewhere the compound ceiling loop uses kGetIntersectingElements, foundations use ROOFS_COMPUTATION, and walls use kCollectingElementData. A per-call fix would leave the naming chaotic. Instead I am renaming the operations to one verb-led scheme (kCompute…, kGet…) tied to the method each label belongs to. Basic and compound ceilings then share kGetCeilingsIntersectingElements, because they do the same kind of work.

The enum itself and the string lookup in progressOperationString probably also need updating. Every new value needs a user-facing string, and I still need to check whether any old values are used anywhere else. I keep the "Substractions" spelling in kGetBasicCeilingGeometryWithoutSubstractions so it matches kGetRoofSoffitGeometryWithoutSubstractions. A test should check that every EProgressOperations value maps to a non-empty string, and that each manager's step reports the expected label.